The display rotation values in the StandardRotations set are being renamed from the "RotateN" style to a degree-based style. Comments in this file still refer to the old Rotate0 name, which would leave the documentation pointing at a value that no longer exists and confuse readers.

Within this file, the old rotation name only shows up in comments. The summary on CurrentDisplayRotation says it falls back to Rotate0 while the main window or its mode object is not built yet. The note in the per-device width switch says the 2.8" panel is taller than it is wide at Rotate0. The rename of the StandardRotations members probably happens in the file that declares the enum. Any code that references the members directly has to move to the new names there and wherever else they are used, which still needs a look across the project.

Here I only update the two comments to say _0deg, so they match the renamed member. The returned widths (240, 480 and 800 for TFT28P, TFT43P and TFT70P) are not affected. Nothing in these lines changes the fallback behaviour of CurrentDisplayRotation; only its description changes. A check should confirm that the project builds with no remaining references to Rotate0, in code or in comments, and that the startup fallback still returns the zero-degree rotation.